The player test suite has gaps around digging feedback and damage. The digging test checks that a stone block eventually breaks. It never checks that the on-screen digging progress indicator is actually showing and filling while the player holds a touch. Nothing covers how damage interacts with a defence buff, the short invulnerability window after a hit, or fall damage ignoring defence. Nothing confirms that a hostile wolf placed next to the player attacks him. These behaviours are easy to break silently, so tests should pin them down.

The existing digging test aims the player at stone, holds a touch, and sends Stationary touches for up to 90 iterations while the block ahead is still stone. Then it checks the outcome. I want to observe the UI partway through as well. I'll grab the diggingProgress from the GameSceneController instance before the loop. At one fixed iteration, 25, I'll assert that it is playing and that imgForeground.fillAmount lies between 0.4 and 0.6. That checks the bar runs during the hold and fills roughly in step with time, not just at the end. A range rather than an exact value keeps the check tolerant of frame timing. The iteration count and the range are assumptions about how long stone takes to break and probably need tuning against the real dig time.

For damage I'll start a fresh world, wait until the player is grounded, and give him a Defence buff of 5. Two entity hits of 10 in the same frame should count only once. That one hit is reduced by the ratio (25 − 5) / 25, which leaves 8 damage. After waiting 20 frames, a fall of 5 should land in full. Health then comes out at 20 − 8 − 5. This pins three rules together: defence scales entity damage, a second hit inside the half-second window is ignored, and fall damage bypasses defence. Twenty frames has to cover the window, so the frame rate assumption is something to confirm.

For the wolf I'll spawn one through the AnimalCreator 2.5 units in front of the player. I'll run for up to 150 frames until health drops and then assert that it dropped. That way a wolf that never bites fails the test instead of hanging it.